The telnet login sequence appears twice in the loader, with the echo suppression around the username and password sends copied into both places. Only one copy carries the comment explaining why capture is off. A future fix to one copy could miss the other and let credentials reach the log or strTelRcv. The login should live in one place, and both flows should keep exactly their current behaviour.

Two methods each receive the banner and wait for echo, then log in. Each login turns bTelnetEcho off, sends strUsername with CRLF, waits for echo, sends strPassword, waits again, and turns bTelnetEcho back on. The first copy explains that only a placeholder line is logged so the credentials never reach the log or strTelRcv. The second copy is identical but has no comment. This is plain duplication, and it is sensitive duplication: if someone changes the order of the flag toggle in one place only, the password could end up captured.

I'll move the sequence into a private Login() method on the same class and keep the comment with it. Both call sites will then invoke it in the same spot, after the initial receive and echo wait. I'm not adding parameters, because both flows use the same t, strUsername and strPassword fields. Nothing else needs to change. A test, or a check against a mock telnet, should confirm that bTelnetEcho is false during both sends and true afterwards. It should also confirm that neither credential appears in strTelRcv or the log for either flow.